After buying a circuit board in the store with nuts and bolts, the purchase-complete alert appears, but the bought item stays in the store's item list. The store should refresh once the purchase succeeds, so that the bought item is no longer offered.

On the success path, StorePopupViewController adds the popup to openPopups and shows the "PURCHASE COMPLETE" message, and then it stops. The completeCallback it holds is never called there. Whoever opened the store therefore never learns that a purchase happened, and the list keeps showing the stale item. The simplest fix is to invoke completeCallback, guarded by a null check, right after the success popup is shown. That way the store can reload once the user data is fresh. I am not waiting for the alert's OnAlertCallback, because a purchase has already happened even if the user leaves the alert open. The failure branch should stay as it is.

For the test, I sign in as a new user, open Items, filter to circuit boards, and tap buy. Then I confirm the CPU alert and assert that Offered() drops to an empty list within a bounded run. That pins down that the list reloads without further user action.